In the safety compiler's handling of QBAD_I_ and QBAD_O_ signals, the local variable that holds the parsed channel index is called `num`. That name says nothing about what the value is. The same value drives the channel-mask lookup and the range check against real, bool-channel, bool-byte and int counts, so a reader has to trace it back to the parse each time. I want the variable to have a name that says it is the channel number. Behaviour must stay exactly the same, because this is safety-relevant validation code.

The block starts the index at zero. When the local name begins with "QBAD_I_" or "QBAD_O_", it parses the remaining suffix with int.Parse using the `format` provider and stores the result in `num`. That value then has three jobs. It is passed to IsBitSetInChannelMaskIn or IsBitSetInChannelMaskOut, but only when it is below 32. It is compared against the window [0, anzReal + anzBoolCh). Otherwise it is compared against [anzReal + anzBoolByt*8, anzReal + anzBoolByt*8 + anzInt). The comments already talk about channels, but the variable is just `num`, and a name that generic next to `validNum` makes the conditions harder to read than they need to be.

I'll rename it to `channelNumber`, because every use treats it as a channel index on the bg object. I'm deliberately not restructuring anything else. Collapsing the two duplicated prefix branches, or pulling the range check into a helper, would be a tempting cleanup. That would still be a behavioural risk in safety-compiler code, and it is a separate discussion. Changing only the name keeps the review trivial.

There are no edge cases to guard against. Every comparison stays the same. The `< 32` gate on the mask lookup stays, and so does the asymmetric range check with the gap between anzReal + anzBoolCh and anzReal + anzBoolByt*8. The parse still throws on non-integer suffixes. When neither prefix matches, the value still defaults to zero. I need to catch every occurrence inside this block, including the arguments to the two mask methods, or the code won't compile. I should also check that `channelNumber` doesn't already exist in an enclosing scope of this large method, because C# rejects that kind of shadowing.

No other files need to change. Existing tests of the QBAD validation should pass unchanged. If coverage is thin, a useful test would pin down the documented example: real=2, boolCh=4, boolByt=1, int=3 should accept channels 0..5 and 10..12 and reject 6..9 and 13. It should also check that channels at or above 32 skip the mask check.